Sawhorses and storage rack frames built facing east or west put their second (filler) block on the wrong side. North and south work correctly. Because of this, the "not enough space" check looks at the wrong cell, so a build can succeed when it should fail. Separately, turning a plank frame into a storage rack with iron rods always clears the forward cell, deleting whatever was there without a drop. I want east and west to mirror north and south, and I want the rod conversion to refuse, keeping the rods and the frame, when that cell is occupied.

In the sawhorse build path in Core, the filler position for north is +1 Z and for south is −1 Z, which is opposite the facing. East and west instead add along the facing (+1 X and −1 X). The helper class has the same mismatch in both its backward and forward filler lookups. So on the X axis the space check, and probably placement and teardown too, use the cell on the wrong side. The fix is to swap the east and west offsets in Core and in both helpers, so that every axis behaves like Z. I would rather not change north and south, because those are right. In Core I also find a second pass after the first space check. It places the facing block and plays the wood sound, then checks the filler again with a different message, "Not enough space to build here". I'm removing that pass so the single early check with the sawhorse-specific message decides. I still need to check the code after it to make sure the frame is still placed once and the sound still plays on a successful build.

In BlockPlankFrame's rod-iron branch, the rods are taken without any space check, and the forward cell is then set to air unconditionally. I'll move the filler lookup in front of TakeOut and test IsReplacableBy against the filler block, as the log branch does. If it fails, send an error and return false. The tests should pin down three things. First, an east-facing sawhorse (player yaw π/2) with a blocked cell at x−1 fails and leaves the stick pile in place. Second, an east plank frame with a pile at x−1 keeps all 4 rods, the frame code and the pile. Third, the existing south cases still pass.